The deserialization code in the business-objects layer uses misleading local names. In the group-data collection loader, the deserialized `CReportGroupDataCollection` is held in a variable called `aReport`, which suggests a single report rather than a collection of group data. Readers could be misled about what is returned. The names should describe the actual objects, with no change in behaviour.

Today the static deserializer for `CReportGroupDataCollection` builds an `XmlSerializer` and declares `aReport`. In the file branch it reads through an `XmlTextReader` under a lock on the type, with `XmlResolver` set to null. In the string branch it uses a `StringReader`. It then returns `aReport`. The name comes from some report type and says nothing about group data. The printer-data collection loader has the same `aReport` problem. Elsewhere in these business objects there are `reportSchedule1`, `CUILayoutCollections`, a serializer called `serializedType`, and exception variables named for "data download" in what looks like discovery-schedule code.

I'll rename the variable here to `aGroupDataCollection`. That keeps the existing `a`-prefix style and matches the sibling renames to `aPrinterDataCollection`, `aReportSchedule` and `aLayoutCollection`, so the files stay consistent. Every use of the local lives inside one method: the declaration, both assignments and the return. Nothing outside the method changes, and the lock, the reader handling and the catch block stay the same. No new test is needed, since only the name of a local changes.